Labelled values are sometimes pulled from the wrong place in a log message. A label is detected anywhere inside the text, so a mapping for "user" also fires on a message that only contains "username". That column is then filled with the wrong token, usually the first one in the message. The same happens for the what, where, from, operation, object name and object type columns. A label should count only when it appears as a complete token. Also, when no user name is found, the domain lookup should not pick a domain from an arbitrary line of the lookup data.

Each mapped column works the same way today. The message is split on both the splitter and the separator, with empty entries removed, so each label is followed by its value. The code then checks message.Contains(label) on the raw string. If that passes, it takes Array.IndexOf(words, label) and reads words[index + 1]. The presence check and the lookup disagree. The raw-string check passes for any substring, but IndexOf looks for an exact token. With a label of "user" and a message holding "username=bob", the check succeeds, IndexOf returns -1, and the code reads words[0]. The column gets whatever token happens to come first. That is the bug, and it repeats for node1 and node3 through node8.

The fix is to run the presence check against the same token array the lookup uses, so the two can no longer disagree. I'll use words.Contains(label), which needs System.Linq. I considered checking IndexOf for -1 and dropping the Contains call. That would also work, but it would restructure every block. Keeping the existing if-then-index shape with a token-level test is the smaller, more readable change. I also considered a regex with word boundaries on the raw message. I rejected it because the split already defines what a token is, and a different definition would bring back the same mismatch. The default comparer is ordinal and case-sensitive, as the old string check was, so matching stays case-sensitive.

Fixing the label check exposes a second problem in the domain lookup. When the user label doesn't match, node1 stays at its initial value, which is probably an empty string. Both domain-reading loops test ss2.Contains(node1). For an empty node1 that is true on every line, so Domain ends up taken from the last line, which is meaningless. Before the fix this case was partly hidden because node1 often got a wrong non-empty value. Now it will come up whenever the label is missing. Both loops need the condition to also require node1 != "". I still need to confirm that node1 really starts as an empty string on every path, rather than null or some placeholder. If it doesn't, the guard has to match that value.

The comments need small updates too. The one above the split should say that a label is taken only as a whole token. The one in the domain lookup should say that an empty user name matches no line. Substring matching of node1 against lookup lines stays as it is, including later lines overwriting earlier ones. Only the empty case changes. I should also check how the other nodes behave when their label is absent. They keep their prior value, which callers probably already treat as empty.

Tests should cover several cases. One message has a label that is a prefix of another token, such as "user" against "username=bob op=OPEN", and the user column must stay empty instead of becoming "username". The exact label must still yield its value, so "user=bob" gives "bob". Each of the other columns needs the same checks. A message with no user label must leave Domain unset even when the lookup data has lines. A normal user must still resolve its domain from the text between ':' and ','.